When a decimal-place entry for the Rem0 or Rem1 channel is refused partway through, the form stays locked. This happens, for example, when the partner show/set box holds text that does not parse. The error message appears and the box reverts, but the lock taken on the form is never released. Any other thread that later waits on the form then blocks for good. A refused entry should leave the form unlocked, exactly as an accepted one does. The same holds for every other decimal-place and step handler that takes this lock.

Each of the Rem0 and Rem1 decimal-place handlers in this file follows the same pattern once the entered value passes its 0 to 2 range check. It calls Monitor.Enter(this). It reads both the ShowPlace and SetPlace text boxes through Convert.ToDouble and Convert.ToInt64. It packs them as set shifted left by 8 plus places and writes the result with SetValue into decplaces3 or decplaces4. It records the accepted text in lastvalue. Then it calls Monitor.Exit(this). The Rem1 SetPlace handler also adjusts Tb_Rem1_Value.MaxLength inside that same locked region.

The fault is that Monitor.Exit is only a plain statement at the end of the block. The range check parses only the box being edited. Inside the locked region, though, the other box is parsed too. The comments already say that text which does not parse there makes the exception revert this box instead. When that exception is thrown, control jumps to the handler's catch and Monitor.Exit never runs. Monitor is reentrant, so the UI thread itself keeps working. Any other thread that takes the same lock is stuck, probably a polling or background thread, though I still need to check which ones. The same thing happens if SetValue or one of the narrowing conversions throws.

I will wrap everything between Monitor.Enter and Monitor.Exit in try, and move Monitor.Exit into a finally block. The alternative the code invites is a lock(this) statement, which compiles to Monitor.Enter and Monitor.Exit in a try and finally. Rewriting to that form would restructure more code than needed. It would also drift from the explicit Monitor style that the other forms use, and those forms need the identical fix. Another option is to validate the partner box before taking the lock. I am rejecting that because it would change which box reverts and which message shows, and that is behaviour users already see. Here I want to change only the lock's lifetime.

Some behaviour stays as it is. lastvalue is assigned only after SetValue succeeds, so a throw still leaves the previous restore point. The catch blocks are untouched. The Enter call stays outside the try, so a failed Enter never leads to an unmatched Exit. In the Rem1 SetPlace handler, the MaxLength updates move into the try along with everything else, so they are still guarded by the lock.

The same fix has to go everywhere this pattern appears. That covers the Rem0 handlers in the other forms, the Humidity DecShowPlace and DecSetPlaces handlers, and the Temperature step handlers. The step handlers use a bare brace block after Monitor.Enter, which can become the try body directly. There are probably further forms with the same shape, and I will search for every Monitor.Enter(this) so none is missed.

A test should enter a value that passes its own range check while the partner box holds unparsable text. For example, put "x" in Tb_Temperature_DecSetPlace and type "1" into the show-place box. The test should then assert three things: the "Only number (0 -> 2)" message appears once, the register keeps its old value, and a second thread can Monitor.TryEnter the form within a short timeout and release it. The existing step-entry test should get the same thread check after its refused entries. That confirms the lock is released on the out-of-range path as well.